The paycard library is missing pieces it relies on. The card-changed event handler delegate refers to an event-args type that does not exist yet. There is no card type for DESFire virtual cards. Some code spells the DESFire card type "Desfire". There is also no shared place for the library's logger or for comparing byte arrays such as UIDs and keys. Card found/lost notifications, virtual-card handling and the new DESFire and identity helpers all need these.

The namespace declares PaycardChangedEventHandler with a PaycardChangedEventArgs parameter, but this file does not define that type. I will add it as an EventArgs subclass. Its constructor takes the PaycardChangesTypes value and the PcModel, and it exposes both as read-only properties. Whether any other file also defines it still needs a look, to avoid a duplicate. For Cardtype, I will append DesFireVirtualCard after NTAG. This keeps the existing numeric values of None, MifareClassic, DesFire and NTAG where they are, so anything stored as a number stays valid. Desfire becomes an alias equal to DesFire instead of a second real member, so both spellings compile to the same value. The catch is that ToString on that value may print either name, so nothing should parse or compare the name text.

I also need a static home for a library-wide ILogger, using the daldelor.Logging import already present. A null logger means nothing is logged, so callers must check it before logging. The same class gets a content comparison for byte arrays. Two nulls count as equal, null against an array does not, and arrays of different length differ. Tests should pin down these array cases and the enum values, including the alias equality.